In the tier setup code, the local that holds a tier's own item prefab is named `droppedTier`. The name suggests an item lying in the world, or a tier that has been removed. In fact it is the ItemDrop looked up for `tier.Id`. Its shared data is replaced and it becomes the owned recipe's target. The variable should be renamed so it says what it holds, with no change in behaviour. Clear names matter here because this method juggles several similar ItemDrop and SharedData lookups.

Inside the per-tier loop, the method looks up several ItemDrops: the base crystal, the stats source, the tier itself, an optional chop source and an optional previous tier. The tier's own drop is held in `droppedTier`. That name reads as something dropped or discarded. It is really the live prefab whose `m_itemData.m_shared` gets the freshly built `statData` on each pass, and which `IndependentData.CopyRecipe` takes as the owned recipe's item. Next to `previousDrop`, a parallel name like `tierDrop` matches the other locals and makes clear that it is simply this tier's ItemDrop.

This is a purely local rename. The variable is declared and used only inside this block: at the shared-data swap and the `CopyRecipe` call. No signature, field or outside caller depends on it. I am not adding a comment or splitting the method. The surrounding comments already explain the data flow, and only the name misleads. The same kind of clean-up is happening in other files as well, for example `owners` becoming `ownedObjects` and `original` becoming `originalCullingMode`. So I keep this one small and behaviour-neutral to match.

There are no edge cases to weigh. The `RequireDrop` lookups, the null handling for `ChopSource` and `Previous`, and the recipe filtering all stay as they are. Any test only needs to confirm that behaviour is unchanged. After setup, the tier prefab's shared data should be the built `statData` instance, separate from the crystal's. The owned recipe should target that same prefab, with resources from `ReforgeRequirements`.